Script blocks cannot be run in the debugger the way other feature-track blocks can. They also carry no moniker or error state of their own. A script block should act as a full block of the feature track, and a debug run should record any failure on the block.

Right now IScriptBlock is a standalone interface. It describes a chain of script text through NextScriptBlock, and Update and Combine may hand back a new block instead of this one. It does not share the common block contract, so code that walks feature-track blocks generically cannot treat a script block like the others. It has no way to start or end a debug run either. I plan to derive it from IBlockBase so it picks up the moniker and error members. I will also add __StartDebug and __EndDebug(Exception). The exception passed to __EndDebug sets __Error, and null means the run ended well. I prefer this to a separate debug interface because the debugger probably already works against IBlockBase. That needs a check.

Every implementer of IScriptBlock now has to supply the IBlockBase members and the two debug hooks. The file needs System for Exception. A test should show three things: __EndDebug(null) leaves the error cleared, a thrown exception sets it, and a fresh __StartDebug does not keep a stale error. Because Update and Combine may return new instances, I should confirm how the moniker and error carry over, if at all. The new Lambda value type is a related change elsewhere.